Non-start confirmations and rejections for AGH participants are only recognised when the event kind matches the bare generated value `Item65`. Every other kind throws after the customer flags are already set. The schema now names this kind `AGHNichtantrittVonTraeger`, and the handlers should check for that named value. Otherwise provider non-start replies are not matched and the participant's status is never updated.

Right now the confirmation handler checks `bestätigung.ereignis.art == EreignisArtTyp.Item65`. When it matches, it sets `tn.Status = 1` and `StatusSeit`. The rejection handler checks the same condition before it writes `NichtantrittAblehnung` into `tn.EmawDaten[0]`. An opaque `Item65` name says nothing about the kind. The same kind also appears as `Item162`, `Item63` and `AGH_ERSTMAL_FOERDERUNG` in the sibling wizard handlers. Because those names differ, the generated numbering probably drifts between schema versions. I'm switching both checks here to the named `AGHNichtantrittVonTraeger` member, as the sibling handlers do, so all versions test the same meaning. I'm not keeping a numeric alias.

Nothing else in this method changes. Other kinds still throw after `AGHNichtantrittBestätigtAm` / `AGHNichtantrittAbgelehntAm` are set, and the comment above still says `Item65` and needs updating. Tests should check two things: a confirmation and a rejection of kind `AGHNichtantrittVonTraeger` set the status or the rejection event, and a different kind still throws.